The unlock code for head and cloth slots in GameData copies the saved list into a local called `temp`, adds the new entry, sorts it and writes it back. The name gives no hint of what the list holds. A reader has to trace the code to see that it is the updated set of unlocked slots. Rename it so its purpose is clear, with behaviour unchanged.

When an item isn't already in the saved array, both the head-slot and cloth-slot unlock paths build a List from that array. They add the item, sort it so the next BinarySearch stays valid, serialize it with ObjectToJson, and store it under "UnlockedHeadSlot" or "UnlockedClothSlot". The local holding that list is called `temp`. That name hides the fact that it is the persisted set of unlocked slots. I'll rename it to `unlocked` in both methods. The sort comment already explains why the order matters, and the new name makes it read naturally.

This is a pure rename. The type, the Add/Sort/serialize sequence, the PlayerPrefs keys and the Save call all stay exactly as they are, so no behaviour changes. I'm doing the same kind of renaming in the item-removal and stage-saving code elsewhere, and those edits are independent of this file. There is no new logic to test. The existing check still applies: unlocking a new head or cloth slot should save a sorted list that contains it, and unlocking an already-present slot should leave the stored JSON untouched. The main risk is a missed occurrence, and the compiler would catch that.